The routines that read the policy XML into settings objects use local variable names that do not match what they hold. A node variable called "activate user" also reads the log settings and the whole log-mode section, a `Log` object is called `_au` like the access-user object next to it, a `REMINDER` object has a string-style prefix, and the DF compatibility reader uses an "alert mode" variable. This makes the code easy to misread when editing. Please rename these locals to reflect what they hold, with no change to how any XML is parsed.

The parsing helpers in this class all follow the same pattern. Each one takes the root node, calls SelectSingleNode for an ENABLED element under a section prefix, and if it finds one, builds or fills a settings object. It then reuses the same XmlNode local to look up sibling elements such as USERS, LOGFILES, FILESIZE, INTERVAL, UNIT or PERCENTAGE. Empty text falls back to a fixed default instead of going through int.Parse. The logic is fine to follow, but the local names were clearly carried over from one method into the next without being adjusted.

In the TEMMODE reader, nActivateUser makes sense for ACCESS/ENABLED and ACCESS/USERS, but the same variable then reads LOG/ENABLED, LOG/LOGFILES and LOG/FILESIZE. Inside the log block, the new Log instance is named _au, the same name as the AccessUser instance in the block above. Someone skimming could easily think _TEMode.log is being assigned an AccessUser. FillLogModeState has nothing to do with users but still uses nActivateUser. In the protection reader, the reminder object is called _strREMINDER although it is a REMINDER and not a string. FillDFCompatablityMode reads DFCOMPATIBILITYMODE/ENABLED and PERCENTAGE through a variable named nAlertMode, probably copied from the alert-mode reader.

I am keeping this to renaming locals only. In the TEMMODE method, the node local becomes nTEModeNode, because it covers both the ACCESS and LOG subsections. The log object becomes _log. The log-mode node becomes nLogMode, the reminder becomes _reminder, and the DF node becomes nDFCompMode. One option would be to split each reused node variable into separate per-element locals, or to pull the repeated "select, null-check, parse with default" pattern into a helper. The code does invite that. But it would change structure across every method, and a helper would need care to keep the exact null and empty semantics. A pure rename keeps the review trivial. I also leave the XPath strings, the defaults, the stray double semicolons, the spelling of LogFilse and the method names as they are. Touching any of them would mix behaviour or API changes into what should be a no-op.

Because these are method-local names, nothing outside each method refers to them, so no other file needs to change. The fields and properties being assigned stay exactly as they are: _TEMode.AccessUser, _TEMode.log, _LogMode, _Protection.REMINDER and _DFCompMode. The existing comment about PERCENTAGE defaulting to 90 stays accurate.

The only real risk in a rename like this is a missed occurrence. For example, a leftover nActivateUser in the log block would not compile, because the only declaration in the method would then carry the new name. So I need to rename every use within each method consistently and check that the old names no longer appear in those bodies. Within the TEMMODE method, both blocks must use the new node name so the single declaration still covers them.

A test should pin down that parsing is unchanged. Feed an XML sample through FromXml and check the resulting values. AccessUser.USER should default to 2 on empty text. Log LogFilse and LogFileSize should default to 4 and 10 under both TEMMODE and LOGMODE. REMINDER INTERVAL and UNIT should default to 1 and 161, and PERCENTAGE to 90. Explicit values and ENABLED flags set to "1" should come through as given.